The runtime-emitted class and its nested TypeWrapper no longer line up with the lookup contract the rest of the compiler now uses. Base classes and interfaces have renamed their members, and the binding-kind enum has moved into the Lookup namespace. As a result, the override and the wrapper's methods do not compile against the types around them. Both classes need to satisfy the updated contract while answering exactly as before: the same three-step name resolution, the same caching rules, and the same wrapper delegation. Other emitters and scopes already target the updated contract.

Today the outer class overrides FindMember(name, paramCount, relationship, context) and resolves a name in three steps. It looks in the zero-arity member table first, then tries a member built by CreateRuntimeMember, then falls back to the module registry. A zero-arity result is returned from memberCache unless the relationship is Direct, and a cached null counts as a hit. Only zero-arity Default lookups are stored, nulls included. The nested TypeWrapper answers the same queries for another ArrayType without a cache or runtime members. It exposes GetBaseType, GetMemberTable, GetWrapped, IsComplete, IsLoaded, IsReady, GetOwner, CreateLookup and LookupType, all of which forward to the wrapped CacheBackend or return null.

The cause is that the contract these classes implement has moved on. The fallback wrapper in the emitter code now implements GetDocumentRange where it used to have Definition, so the shared interface probably names its members differently now. BindingScope imports Lookup and uses BindingKind.Type directly, which suggests BindingKind is now reached as Lookup.BindingKind rather than through the old j6VVsVlo6UJid3AEUkK qualifier. MemberEmitterBase now takes an ExpressionNode where it used to take an unclear type. Until this file follows suit, the override does not match its base method and the wrapper does not implement its interface.

I am renaming rather than adding forwarding overloads beside the old names. Keeping both would leave two entry points for the same query, and the override keyword forces the outer method to carry the base's name anyway. The new names are GetDocumentRange, GetSourceSpan, GetStringTable, IsEmpty, IsClosed, IsFinalized, GetCursor, LookupEntry, FindByName, EvaluateQuery and Bind. The bodies stay exactly as they are. GetDocumentRange still returns the wrapped ArrayType's base type, IsEmpty still answers IsComplete on the wrapped member, and so on. The names no longer describe what the bodies do, but that mismatch sits in the contract, not here.

One member needs two names. The contract appears to ask for both GetCursor and HhBaotKT1xM, so I keep GetCursor forwarding to wrapped.GetOwner() and have HhBaotKT1xM simply return GetCursor(). That way there is one real implementation. Inside the wrapper's EvaluateQuery, the member-table read has to call GetSourceSpan, because GetMemberTable no longer exists on the wrapper. The wrapper still calls GetMemberTable and GetBaseType on the wrapped ArrayType itself, so those calls stay. The header comment and the wrapper's summary mention the lookup method by name, so they need the new name as well.

There is a scoping edge case. The outer method builds TypeLookup and PassthroughNode with Context.SourceLocation.gtw43pt4v0B. With the base types reshaped, the name Context may now bind to a member in scope rather than to the namespace, since MemberEmitterBase, for one, has a method called Context(). I am qualifying those two uses with global:: so they resolve the same way whatever members are visible. The parameter types keep Context.SourceLocation as written, and they still need a look if the build complains. Every BindingKind comparison switches to Lookup.BindingKind. Callers elsewhere that use FindMember, SetMember or the old wrapper names need updating too, and I still need to check them.

Tests should pin down that behaviour is unchanged. A zero-arity Default lookup is cached, including a null result, and a later Default call returns the cached value without searching again. A Direct lookup bypasses the cache and accepts a runtime member even when SNd0JRjn3N rejects it. Lookups with non-zero arity are never stored. On the wrapper, non-zero arity goes straight to the registry, and LookupEntry returns null. Bind still throws NotSupportedException with "Not a runtime type: " followed by the type's name.